When several files are posted to the image upload in one request, every file after the first gets an odd format number. Odd formats are the thumbnail slots, so those files sit in the wrong place. Each file should get the next even format, keeping originals and thumbnails paired.

After each insert, the upload loop reads the record back. It then sets `formato` for the next file to `artimag.img_formato + 2`. The read-back record carries the odd thumbnail format, so adding 2 lands on another odd number. The existing comment even says so: an insert at 0 reads back 1, and the next file gets 3. Elsewhere the file selects originals with `MOD(img_formato, 2) = 0`. A second file stored at 3 is therefore probably treated as a thumbnail, and the even/odd pairing breaks.

I could carry the original `formato` forward and add 2 to it. But the loop already derives the next value from the stored record, so I keep that and add 1 instead. The sequence then becomes 0 and 1, then 2 and 3, and so on. I also update the comment to match.

A test should post two files in one request and check that both land on even formats. Separately, the login test uploads an avatar and expects login to return the thumbnail's `img_data` as the same base64 text. To support that, the login reader now reads the column as a string.